When editing a version that is reported as in use, answering "Yes" to "Would you like to add a new version?" should simply open the form in new mode, not a copy of the in-use version. Separately, cloning a version should always take revnum and specnum from the values the caller supplies, never keep the source version's numbers, so a clone cannot end up numbered like its source.

Today the "Yes" branch after GiveVMSUsage does more than set prepMode to eNew. It also sets prepIDXOrg to prepIDX and blnRepeat to True. That probably drives later logic to load and copy the in-use version into the new one, which is exactly what the comment promises and what is no longer wanted. I will drop those two assignments and keep only the switch to eNew, and correct the comment to match. Before doing so I still need to check where prepIDXOrg and blnRepeat are read elsewhere in the form. Leaving them at their defaults must not break anything else, such as a later loop or a save path.

In the clone path, MergeDataRow copies the source row, itemvmsid is cleared, and then revnum and specnum use If(vBag(...), myRow(...)). When vBag holds nothing, that fallback keeps the merged value, which is the source's own number, and the new row then duplicates the source numbering. I will assign both fields straight from vBag. The edge case is a caller that does not fill vBag: those fields would then become empty instead of copied. So I need to confirm that every clone caller supplies them. I am also changing MergeDataRow's fourth argument from False to True. Its exact meaning still needs a look in myUtils before I rely on it. A test should cover both cases: answering Yes on an in-use version gives a new-mode form without copied data, and a clone carries vBag's revnum and specnum, not the source's.